The project no longer compiles. The Spine package is gone, yet this tile script still imports its namespace. Several callers also call the tile's `UpdateInfos` methods with only the leading argument or two, but every overload (for a mercenary, a character, a user mercenary id, and a castle-battle opponent) requires the full list of display flags and the button state.

I want the file to build again without changing how any tile looks or behaves when all arguments are given. Short calls should give a sensible standard tile: shown in a list, with its icon, without XP, and in the default button state. This unblocks the rest of the cleanup.

Right now every `UpdateInfos` overload in this class takes `infos2Lines`, `infos1Lines`, `inList`, `displayIcon`, `displayXP` and `buttonState` as required parameters. The file also imports `Spine.Unity`, and that namespace no longer resolves. Both cause build errors: a missing namespace stops compilation on its own, and the short calls from other scripts match no overload. As far as I can tell, nothing in this file actually uses a Spine type, so dropping the import should be enough. I still need to check that after the build.

I'll give the trailing parameters default values rather than adding short overloads. Four overloads times several argument counts would multiply the surface, and they would just forward anyway. The int-id overload already forwards to the `Mercenary` one, so one signature per input type keeps that simple. The defaults are false for both info-line flags, true for `inList` and `displayIcon`, false for `displayXP`, and 0 for `buttonState`. I'm using the same defaults on all four overloads so a short call behaves the same whatever it's built from. The weapon tile is getting the same treatment in parallel, with its `displayXP`/`displayInfo1Line` flags false and `buttonState` 0, so the two stay consistent.

Before committing I have to confirm those defaults match what the short-call sites expect, since a wrong default would silently change those tiles. Overload resolution also needs a look. The int overload and the opponent overload differ in their first parameter type, so they don't collide. A literal `null` first argument would still be ambiguous between the `Mercenary` and `Character` overloads, but that was already true before. Tests should pin down that a full-argument call renders exactly as it does today. They should also check that a one-argument call matches an explicit false/false/true/true/false/0 call.